Logging an exception fails whenever the exception has no Source or no StackTrace, for example an exception that was built but never thrown. The log call then throws its own NullReferenceException, and the original error is lost. The formatter should log every exception, leaving those fields empty when they are missing.

The method assembles sMessage from the method name, the stripped exception message, any inner-exception text, then objException.Source and objException.StackTrace, each called with ToString() and Trim(). Both properties can be null. StackTrace is null for an exception that is constructed and handed to the logger without being thrown, and Source can also come back null. Calling ToString() on that null throws inside the error handler, so the failure being reported is replaced by a new one. I'll check each property for null and use an empty string in its place. A bare Trim() is enough, because both properties are already strings and the ToString() adds nothing. A blanket try/catch around the whole message build would hide real formatting bugs, so I'd rather guard the two fields directly.

The labels and line breaks stay the same, so the log layout does not change. The message is still read through objException.Message.ToString(), both in the message build and in the GetMessageErrorKey call. Message is rarely null, so I'm leaving those alone. A test should pass a new, unthrown Exception and check that no exception escapes and that the output contains "Source:" and "Stack Trace:" followed by empty values. A second case should use a thrown exception and confirm that the trimmed stack trace still appears.